The Quataza controllers no longer build against the updated shared framework library. Inside `Dorlevel.CRM.Quataza.Controllers`, the short references such as `Framework.Mail.Common.MailInfo`, `Framework.Web.Configuration.NWebConfiguration` and `Framework.Entity.NEntity` no longer resolve to the Dorlevel framework types. The SMTP client's `Send` call no longer matches the framework's current signature either. The project needs to compile again, and project notification emails, including the edit-project link, must keep going out exactly as before. The generic session helpers must still accept framework entity types.

In this controller the notification method builds a `MailInfo` and sets it to HTML with the account's mailbox as sender. It assembles a body with a link built from `NWebConfiguration.StaticDomainName` plus "/Quataza/Project2/EditProject?id=" and the project code, then sends it through a `WSmtpClient` using the four-argument `Send`. `SessionUpdateAction<T>` and `GetNextRecordPosition<T>` constrain `T` to `Framework.Entity.NEntity`. All of these rely on the partial name `Framework.` being found by walking up from `Dorlevel.CRM.Quataza.Controllers` to `Dorlevel`. With the framework update, that lookup probably no longer lands on `Dorlevel.Framework` reliably. Another `Framework` namespace nearer in the hierarchy, or a reshuffled namespace, would break or redirect it. The `Send` method now also seems to expect a fifth argument.

I'll write the full `Dorlevel.Framework...` path at each use rather than add a using alias or `global::`. That reads the same as the `using Dorlevel.Framework...` lines elsewhere in the project and leaves no doubt which namespace is meant. For `Send` I pass `null` as the new trailing argument. The intent is to keep behaviour unchanged, with nothing extra attached or configured. I still need to check that `null` doesn't make overload resolution ambiguous, and that the framework handles a null there without throwing.

The same two fixes are needed in every controller that sends mail or names framework types. That covers the other `Send` call sites and the `NAppSettings` lookup. The `WSmtpClient.New` call that uses named parameters needs its names updated, since `hostName`/`smtpUser` look to have become `host`/`userName`. Entity files that now need `Dorlevel.Framework.Entity.Attributes` imported also change. A test should pin down that the solution builds. It should also check that a project notification is still sent to every assigned recipient with the right subject and the same HTML body and link, and that the session helpers still work for `NEntity`-derived types.